The project model and the code that uses it, including the plugin class, rely on unreadable names like `I`, `ba`, `A`, `M` and `AC`. Nobody can tell what a plugin holds or what it walks when it builds the table-set XML. Give the project class and its members descriptive names so the code can be read and maintained.

Today `qsPlugIn` keeps a reference to the project typed as `I`, and the constructor takes `I proj`. When `usingTableLists` is set, it loops over `theProject.ba` to collect each `dbTable`'s `getTableDataSetXML()` into a `tableSets` element. Nothing in those names says that `ba` is the project's table list or that `I` is the project. The fix is a pure rename of the project class to `qsProject`. Its fields become descriptive too, for example `ba` to `dbTables`, `A` to `projectDb` and `be` to `plugIns`. Behaviour does not change.

A rename like this has to reach every caller at once or the build breaks. So the item field classes that call `theProject.ba.Find(...)` change with it, and so do the box and item types `M` and `AC`, which become `qsBox` and `qsItem`. The interface `J` becomes `IItemField`. Other users of `be`, `bb`, `bd` and `MC` probably need the same update, and the compiler will point them out. The loading code that reads and writes these fields also needs a look, to confirm it keeps the same order and behaviour. The check is that the project builds and that plugin XML comes out the same as before.